The game tests keep repeating the same three steps whenever they check lane movement: give a command, wait 20 frames for the lane move to finish, then read the player's x. This appears across the job and rule tests, sometimes in a loop. It buries what each test is asserting and spreads the wait length across many places, so changing it means hunting them all down. I want each check to read as one statement, the command and the expected lane, with the settle time kept in one place and every test's behaviour unchanged.

Right now each lane check in JobTests is spelled out by hand: s.Do with a key, tap or click, then s.Frames(20), then Assert.Equal against s.X(). The arrow-key test does this several times, and once in a two-pass for loop that moves right twice before checking for 4. The touch test does it four times. The retry check in RuleTests has it once more. The number 20 means "long enough for a lane move to finish", but that meaning is never written down, and it is copied at every call site.

I'll add an extension next to X in the Play helpers, which already holds Scene extensions such as X and Laid. It takes a command string, calls Do, runs 20 frames, and returns X. It returns a value and does not assert, so it also works for steps whose result the test doesn't check: in the arrow test, the first of the two final right presses simply drops the return value. I could have written an assert-style helper that takes the expected x, but then the unchecked step and the comparison against a captured float in the last-attempt test would need separate forms. Returning the x keeps one helper that fits every site.

I have to keep the sequencing exact. Where a command is followed by only one frame, as with the first RightArrow after the two LeftArrows, I leave it as Do plus Frames(1), because that one-frame gap is deliberate and the helper would stretch it to 20. In the last-attempt test the LeftArrow stays a bare Do with no wait, and only the RightArrow that follows goes through the helper. That keeps the two presses back to back. In the pause test, "click Resume" goes through the helper, but the later LeftArrow stays as it is, since it is followed by a timeScale check rather than an x check. Each converted call keeps the same command, the same 20 frames and the same read of s.X(), so the behaviour doesn't change.

No test needs to be added, because this is a pure refactor. The existing assertions in JobTests and the RuleTests retry check should pass unchanged. The expected values stay as they are: -4, 0, 4, the captured x, and the touch sequence of 0, -4, -4, 0. Those are what pin down that the refactor kept the semantics.